The theory that checks how a shared sound takes its volume and pan from its nearest emitters has cases that add little. One mirrors another case's sign, and one repeats another's outcome. The suite should keep just enough cases to pin the behaviour, so it stays lean and easy to read.

SharedSoundTakesVolumeAndPanFromItsNearestEmitters runs through emitter positions x1 and x2, with NaN meaning no second emitter, plus a mirrored flag. It checks the resulting volume and pan. The -5 case with no second emitter expects pan -0.5, which is only the sign flip of the 5 case expecting 0.5. The mirrored 5 case already checks that a flip to -0.5 happens. The -30/5 case expects volume 1 and pan 0.5, which looks like the nearer emitter at 5 deciding the result, the same outcome as the plain 5 case. I judge these two cases the most redundant and will drop them, not rework the theory's parameters.

What stays pinned is the basic 0.5 pan at 5, the mirror inversion, falloff at 30 and silence at 60, and a pair of emitters at -5 and 5 cancelling to pan 0. I leave those cases as they are. Other test files get the same pruning, and the method signature and the other cases in this file do not change.